When finishing the D4 decoration step with nothing placed on the tray, the saved state is wrong. The decoration count keeps a stale value from earlier, the level flag is not marked done, and the eye position is not recorded. Later scenes then show old items or a misplaced eye. All three values should be saved even when there are no decorations.

In the branch of D4 that finishes decoration, I collect every object tagged "ext" and copy each sprite and local position into cook.dItems and cook.dPos. The trouble is that the writes to cook.dCount, cook.Level[1] and cook.eyePos sit inside the loop body. When objects.Length is zero the loop never runs, so dCount keeps whatever it had before, Level[1] is never set to 1, and eyePos never takes Eye's current localPosition. These three values do not depend on i, so the fix is to set them once before the loop, which also stops them being rewritten on each pass.

Adding a guard just for the empty case would be wrong, because the values are per-scene and should be set unconditionally. Per-item writes to dItems and dPos stay in the loop. A test should start with a nonzero dCount, enter D4 with no decorations, set the Eye position, advance through nextStep twice, and check that dCount is 0, Level[1] is 1 and eyePos matches.